When the Big Big Wolf boss appears in level 5, nothing tells the player. There is no warning banner, and the tutorial line "快看，灰太狼就在前面！" ("Look, the Big Big Wolf is right ahead!") never shows. The boss should come with the warning and that tutorial dialog, and the warning should then go away. The level test should check all of this, so the boss's arrival stays visible and explained.

Right now LevelBossManager sets appeared once the distance runs out and calls CreateLevelBoss straight away. MainPanelLogic has PlayLevelBossWarnAnim, but nothing calls it at that point, so /UI Root/MainPanel/LevelBossWarning never shows. I call it right before CreateLevelBoss, inside the same dis <= 0 branch, so it fires once per appearance and stays tied to the moment the boss spawns rather than to level start. The boss tutorial dialog probably only triggers when TutorialProgress is at TUTORIAL_STAGE.LV_5, the stage level 3's tutorial leaves it at.

The existing boss test reaches level 5 through StartAfterPassing(5), so it never walks the tutorial path. To get the real boss-level tutorial, I wait 3 seconds for start-up, then set TutorialProgress to LV_5 myself. Once RunLevel sees CurLevelBoss set, the test should check that the warning is shown. Clicking the dialog mask should then leave Dialog/Content reading "快看，灰太狼就在前面！". After two more seconds the warning should be hidden, so it cannot linger over play. The existing checks on the Wolf model and 300 health stay as they are, and the test name should now say that the level warns.